The radio programming tool's main window is English-only. Its menu has just a Setting entry, with Function Setup under it, and there is no way for the user to switch the interface to Chinese, or back again. Many of our users read Chinese. They need a language choice on the main menu that offers English and Chinese. Picking one should immediately retitle the main window and its menu items. It should also update a Function Setup window that is already open, without touching its lists, selections or the radio data being edited.

Today the designer file builds a MenuStrip, mnuMain, holding only mnuSetting, and mnuFunction sits under it. All texts are fixed English literals, and the form hooks no Load handler. In the code-behind, FormMain keeps child windows in childForms, with Function Setup at index 1. A shared flag, ShareData.English, already exists for the language state. Nothing on the main form lets the user flip that flag, and nothing re-applies the texts when it changes.

I'll add a top-level mnuLanguage next to mnuSetting, with two entries, mnuEnglish and mnuChinese, each wired to a Click handler. The main form also gets a Load handler. The designer keeps the English strings as defaults. At runtime a single LoadLanguage method in FormMain sets every caption from ShareData.English. It runs once on Load and again after each menu click sets the flag. I considered a .resx-based localization, which WinForms would suggest. But the codebase already drives language through ShareData and per-form LoadLanguage calls, so one explicit method stays consistent. It also lets the Chinese mnemonics use the "设置(&S)" style instead of a leading ampersand.

The main edge case is an open Function Setup window. After the main form updates its own texts, it calls LoadLanguage on childForms[1] when that slot isn't null. A Function Setup opened later probably reads the flag in its own Load, so it needs no push. The cast to FormFunction assumes slot 1 always holds that type, which the existing open logic appears to guarantee. FormFunction's LoadLanguage probably has to rebuild or retext its combo items while keeping each SelectedIndex. It must not write back into ShareData.DataList, and that needs a look on its side.

A test should open Function Setup with known bytes, change a combo, and snapshot ShareData.DataList. It then clicks mnuChinese and checks that the form title reads "功能设定", the main title reads "对讲机写频", and combos like cmbVoice show "中文" and cmbVoxDelay shows "1.0秒". Next it clicks mnuEnglish and checks that the texts return. It should also check that each combo keeps its item count (40, 11, 10, 3, 8, 6) and that the data bytes never change across both switches.